The EWS2010 test that checks downloading a server-held attached mail, which should yield a .msg when StoreAttachedMailsAsMsg is on and throw "Unhandled Bug" when it is off, flips and restores that process-wide robot setting through its own hand-written try/finally. Another test class already does the same thing with a private helper of its own. I want a single shared way for test classes to run code under a given robot setting, so every test restores it reliably and the logic is not copied around.

Right now Download_OfServerHeldMail_GivesMsgWhenSettingIsOnAndThrowsWhenOff reads GlobalConfigurationProvider.Instance.EMailRobotConfiguration, saves StoreAttachedMailsAsMsg, sets it to true and then to false inside one try block, and puts the old value back in finally. A separate test class has a private WithRobotSetting<T> that does the same save, set, run and restore for a Func<T>. Two copies of this leak-sensitive logic are one too many. Because the setting is process-wide, forgetting to restore it in any copy would break unrelated tests. So I'm moving WithRobotSetting into the shared base class next to Dispose and making it protected static. Then I'm deleting the private copy and the GlobalConfiguration using from both test files, since neither refers to that namespace directly anymore.

The EWS test now makes two wrapped calls. The first sets the flag to true, runs Download with an out parameter, and asserts the result. Because a lambda can't capture an inline out variable, I declare msg beforehand. The second sets the flag to false inside the lambda that Assert.Throws runs. The helper's finally still restores the value when Download throws, so the test should still see the "Unhandled Bug" message. The test must still check the msg content in the true case and that exact exception message in the false case. Each case now sets and restores its own value instead of sharing one try block.